The helper that strips characters not allowed in file names (such as ?, :, <, >, |, quotes, slashes and *) returns text with a run of line breaks stuck on the end. The sanitised names and labels it produces then carry invisible trailing newlines. The cleaned string should come back with only those characters removed and nothing added.

Right now each of the ten sanitising steps first appends System.Environment.NewLine to back_ys and then calls Replace on the result. None of the characters being stripped is part of a newline, so every step leaves its newline in place, and the returned string ends with ten of them. The appending is the whole problem. The fix is to call Replace on back_ys itself at every step. The same pattern exists for jgks and for htmlout in other methods, and those need the same treatment so all the name-building helpers behave alike. ":" is replaced twice, which is redundant but does no harm.

There is one edge case. Concatenating a null string with NewLine never throws, but calling Replace directly on a null back_ys would. I still need to check whether back_ys (and jgks or htmlout) can reach this point as null, for example when the preceding loop finds no match. A test should confirm that an input containing each forbidden character comes back with those characters removed and with no trailing CR or LF. It should also confirm that an input without any of them comes back exactly as it went in.